The test that loads a dog image over HTTP binds its local listener to a fixed port computed from the process id. If something else already holds that port, the test fails for reasons unrelated to the code under test. It should pick a port that is actually free so it runs reliably.

Right now the test builds its URL on 127.0.0.1 with port 43000 plus the process id modulo 1000, hands the prefix to an HttpListener and starts it. That port is only likely to be unused. A leftover listener, another test run, or any other service on the same number makes listener.Start throw, and the test fails for reasons that have nothing to do with image loading. I want the operating system to pick the port. HttpListener cannot bind to port 0, so I briefly start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and build the URL from that port.

There is a small window between stopping the TcpListener and starting the HttpListener in which something else could take the port. That is far less likely than a fixed number colliding, and it avoids a retry loop. The URL keeps the same /dog.png shape, so the prefix derived from it and the rest of the test stay the same. The test should still assert that the image comes back over HTTP. Only how the port is chosen changes.